The backend fails to compile, or risks binding to the wrong types, because references to the shared PeldaRia utilities inside the Sydenor namespaces are written relative to the enclosing namespace. The FE general settings page parser, among others, should always reach the top-level PeldaRia library so that decoding keeps working however the namespaces grow.

The general settings page decoder sits in Sydenor.Backend.Device.Ant.FitnessEquipment and calls PeldaRia.Utils.BitConvertHelper by a partly qualified name to read the cycle length, incline, resistance and resistance mode. C# resolves that leading PeldaRia by searching outward through each enclosing namespace before the root. So if any Sydenor namespace gains a child named PeldaRia, the lookup probably stops there and the call either fails to build or binds to something else. The using directives written inside namespace blocks in the other Ant files resolve the same way. Rather than renaming namespaces or adding aliases, I root each reference with global::. That pins the real library and leaves the calls unchanged.

The same fix has to reach every relative PeldaRia reference. That includes the using directives in the cadence and FE files, the logger field in the manufacturer extension and the sample validity helpers. The rest of the project still needs a search for more. Decoding itself must not change. A test should feed page 0x11 bytes and check the results. Raw cycle length 210 should give 2.10, and 0xFF should give null. Incline is read as signed little-endian, and 0x7FFF should give null.